The online tests only check that an online start logs in, gets authorized and opens the lobby. Nothing covers what a player does next: searching for a PvP match. I want a test that goes from the lobby into a PvP search, finds an opponent (the test server's bot) and ends in the PvP level, with the player's main hero waiting for orders. If any step breaks, from matchmaking to the first turn after the server's spawns arrive, we want to find out here rather than from players. The test must also leave later tests offline and out of PvP mode.

Today the test class derives from GameTest and has one test. It starts the program online and polls for up to 500 frames, sleeping 10 ms before each frame. It stops once the client is authorized and the lobby scene is loaded, then asserts the lobby, the authorization and that the account id is 1. Its finally block disconnects and polls for up to 200 frames until the connection is gone. Only then does it set isOfflinePlay back to true and clear PhotonPeer.Server.

Going further means walking the real flow. The test sends Escape, probably to clear whatever the lobby shows on arrival. It then clicks PvP in LobbyUI and Play in MissionConfigScreenUI, and waits until GameLogic exists, has a current unit and is waiting for orders. That wait depends on GameLogic handling the server's opening events. When a turn event arrives, GameLogic looks up its unit with FindUnit. If the spawn events for that unit are still queued behind the turn, the lookup fails. So GameLogic has to apply the leading Spawn events in _serverEvents before it resolves the turn's unit. Separately, DataTests iterates every mission. With a PvP mission in the database, it probably needs to keep to main missions, since it checks each mission's level data.

I don't want to copy the polling loop and the setup into each test. I'll factor out a RunUntil helper that polls a condition, and an Online wrapper that starts the program online, waits for the lobby and always cleans up. I'll raise the polling bound to 2000 frames, because a PvP search plus level load takes much longer than a login. The class will derive from MissionTest, which probably provides WaitsForOrders.

Cleanup order matters. PhotonPeer.Server should be nulled right after Disconnect and before the wait, so any reconnect attempt during those frames finds no server. After the disconnect, isOfflinePlay goes back to true and isPvp is reset to false, so later tests don't inherit PvP mode.

The new test should pin down the account id of 1, not the saved account's 0. It should also check that the loaded level is Level_pvp_02, that isPvp is true, that the opponent's name is "Bot", and that the unit whose turn it is is the main hero.